In the data-access method that loads all Selrolio news items, the local list and loop variable are still named as if they held images (ImgList, img), which appears to be left over from copied code. That makes the method harder to read and review. The names should describe the Selrolio_NewsInfo objects they actually hold. Behaviour must stay exactly the same.

Right now the method runs the stored procedure through DBHelper.GetTable with an empty parameter array. For each DataRow it builds a Model.Selrolio_NewsInfo, resolves Selrolio through SelrolioUserInfoService.GetSelrolioUserInfoById, and copies id, title, content and applyTime with direct casts. It returns the list. The object and the list are called img and ImgList, so a reader expects image records. The same mismatch probably comes from a shared template, since the Selrolio_carTypeInfo list method uses ImgList/img too. The UsedCar_Img and Midalio_MessageInfo services also call their user/branch service variables by the wrong entity name.

I rename them to selrolio_NewsInfo and selrolio_NewsInfoList. That matches the entity_List convention already used in methods like usedCar_ImgList and midalio_MessageInfoList. Choosing a short generic name like item instead would break that consistency. I leave serobj alone because its name isn't misleading. This is a pure rename of locals, so no callers or signatures need to change, and the cast behaviour on DBNull stays as it is. For a test, I'd pin down that an empty table still gives an empty list and that every field maps as before.